In this data template, the limit-reached notice and the paywall banner each build their own Subscribe button. Both use the same style, the same localized text and the same binding to SubscribeCommand. That setup is copied in two places, so a later change to the button's look or behaviour has to be made twice, and one copy can easily drift from the other. I'd like both panels to get their subscribe button from one place. What the user sees and does must not change: the same buttons in the same positions, running the same command.

Right now the constructor lays out a grid. In row 2 the content sits with its visibility bound to the inverse of ShowLimitReached, and over it sits the limitReached StackLayout, which shows when ShowLimitReached is true. Row 3 holds payWall, bound to ShowPayWall. Both StackLayouts contain a Button styled with HighlightedButtonStyle from Application.Current.Resources, with text AppResources.Subscribe and Button.CommandProperty bound to SubscribeCommand on this. The two blocks are written out separately as limitSubscribe and subscribe, and they are identical apart from the variable name. That duplication is the whole problem.

I can't share one Button instance between the two StackLayouts, because a Xamarin.Forms view can have only one parent. So I need something that builds a fresh button each time I ask. The obvious choice would be a private method on the class. I'd rather use a local function inside the constructor, next to the layout code that uses it. That keeps it out of the class surface, and it can still capture this for the binding source. I'll add a short comment saying that both panels run SubscribeCommand. Then limitReached and payWall each call it inline in their Children initializers. The limitSubscribe and subscribe locals go away.

There are a few details to keep exactly as they are. The style lookup still happens once per button, at construction time, just as before. The binding still uses source: this, so the command comes from this view's own property rather than from its BindingContext. Each call returns a new instance, so the two buttons stay independent. Nothing outside this constructor refers to the removed locals, so nothing else changes. A test or a manual check should confirm that both visibility states still show a Subscribe button, that the two are separate instances, and that tapping either one runs SubscribeCommand.